Scene loads in the pause dialog call the loader with a bare build index (2) for the main menu, and the same magic indices are scattered across other scripts. That is easy to misread and breaks silently if the build order changes. Scene loads should name their destination scene instead.

In the pause dialog, both the surrender path and BackMainMenu call SceneMoudle.SceneManager.Instance.LoadSceneByIndex(2). Nothing at the call site says that 2 means the main menu. Elsewhere, the splash flow also loads 2 for the main menu and 3 for the competition, and the match dialog hands 3 to LoadSceneWithOutLoadingScene. I want one named scene enumeration in SceneMoudle, with MainMenu and Competition mapped to those indices. LoadSceneByIndex should take that type, so callers can't pass a stray int. LoadSceneWithOutLoadingScene still takes an int, so MatchDialog casts. Changing that signature too would spread further than needed.

The enum values must equal the current build indices, or loads will quietly go to the wrong scene. I still need to check the build settings. In the pause dialog the call order stays the same: Surrender, SimulateClubBattle, load, then ResumeGame. A test should confirm that each named value resolves to the same scene the old literal did.